Publishing a report to SharePoint works when siteURL points at a folder inside a site, but fails when siteURL points at the site itself. In that case the upload can't locate or add the file. The publish step should accept either kind of siteURL: a folder inside the site, or the site root. In both cases the file should be placed in the right folder, and every overwrite mode ("Don't Overwrite", "Overwrite", "Create a new version") should keep working. Users often publish straight to a site root, so this gap stops a common workflow.

Right now the routine opens the web from siteURL and then resolves siteURL again with GetFolder to get the destination folder. Every file path after that is built as objSPFolder.Url + "/" + name. That covers the existence checks through GetFile, the checkout-status check, and the Files.Add calls in all three Select Case branches. The comment above this code says outright that siteURL has to point at a folder inside the site, so the site-root case was never supported.

The failure comes from what the root folder reports. When siteURL is the site itself, the folder GetFolder returns is the web's root folder, and its Url is an empty string. The concatenation then yields "/" + FileName. A web-relative path with a leading slash no longer means "in this web", so GetFile and Files.Add resolve the file somewhere other than the root folder. The upload fails or the existence checks give the wrong answer. A folder inside the site has a non-empty relative Url, so the "/" separator is correct there, and that is why only the root case is broken.

I'll compute the folder prefix once, right after GetFolder. It is empty when objSPFolder.Url is empty and Url plus "/" otherwise. Every GetFile and Files.Add call then prepends that prefix instead of building the separator itself. I considered special-casing only the Files.Add calls, or trimming a leading slash off each finished path. The existence and checkout checks go through the same concatenation, though, and they have to agree with the add, otherwise "Don't Overwrite" could misjudge whether a file exists. One shared prefix keeps all of them consistent and avoids repeating the separator logic nine times. IIf fits the existing style of this VB code. Both branches are plain strings, so evaluating both eagerly does no harm. I'll also update the comment so it says the site itself is allowed and explains why its files get no leading "/".

The Overwrite branch deletes through objSPWeb.GetFolder(objSPFolder.Url).Files.Delete(FileName). GetFolder with an empty Url probably returns the root folder, so I'll leave that call alone, but it's worth checking on a site-root target. The prefix is computed before the objSPFolder.Exists check. That is fine because Url is read either way, and the routine exits right after when the folder is missing.

Edge cases: a siteURL with a trailing slash should still resolve the same folder, though I should confirm what Url returns in that case. A nested subfolder keeps its full relative Url and gets exactly one separator. The Mid/InStrRev expression that strips the directory from srcFile + "\" + FileName is unaffected. Only the prefix in front of it changes. The error messages still name siteURL, so the log output looks the same.

A test should publish to a subfolder and to the site root under each of the three modes. It should assert that the file lands in the expected folder and that "Don't Overwrite" logs the "already exists" message on a second publish. It should also check that Overwrite replaces the file, that "Create a new version" adds a version when the file isn't checked out, and that it logs the checked-out message when the file is checked out. The subfolder results must not change from current behaviour.